Several ECBatch test files read settings from ECBatch.exe.config with their own copy of the XML loading and lookup. The copies differ: some crash when a key is missing, others return an empty string, and their XPath queries differ. I want one consistent way to read these settings across the tests.

EcconvPath in this file loads ECBatch.exe.config from AppDomain.CurrentDomain.BaseDirectory into an XmlDocument. It concatenates the values of the EcconvPath and EcconvExe keys, selecting "//add[@key=...]/@value" without restricting to appSettings. If either key is missing, SelectSingleNode returns null and .Value throws. The Start_IgnoreKeysSkipTheProgramsOwnFiles test repeats the same loading with an appSettings-scoped query. Another test class has a private LastConversionRun doing it again, this time with a null check. The fix is one static helper on ResourceTests, ConfigValue(exeFolder, key), that scopes the query to appSettings and returns "" for an absent key. It takes the folder as a parameter because the conversion tests read the config from sExeFolder, not the base directory.

With that in place, EcconvPath just joins two ConfigValue calls. The System.Xml using is then unused here and goes. One behaviour shift: a missing key now yields an empty part of the path instead of an exception. A wrong Ecconv path would then probably fail later, when the tests run the converter. The existing LastConversionRun assertions should keep pinning the helper.